Several methods in the HallowsData class are hard to read because their locals have meaningless names such as list, list2, dictionary, dictionary2, num, num2, array and array2. This covers the recovery refund preview, the soul jade range text, the refine comparison text, the refine stone check and the colour-from-score lookup. Anyone tracing a wrong refund amount or a wrong colour has to work out what each variable holds before they can start. I want these locals to have descriptive names, with no change to what any of these methods return or show.

RecoveryHallowsPreview is the worst case. It builds three collections: the list it returns, a map of box piece id to count, and a map of upgrade cost item id to count. These are called list, dictionary2 and dictionary, and the order of those names does not match the order in which the method uses them. num is a running count. Because the loop walks levels from the highest down and the count grows whenever an item's Level - 1 equals the current level, at each step it holds how many items sit above that level. num2 is the loop level, and propUnit2 is the copper entry. I plan to call them previewList, pieceNums, upgradeItemNums, itemsAboveLevel, level and copperUnit. The helper locals become pieceIds, upgradeItemIds, pieceUnit and listedUnit.

The other methods follow the same idea. In the range text method, the split parts become rangeTexts and the parsed floats become rangeValues. In the refine comparison, num and num2 become newValue and oldValue, because one comes from the refined jade and the other from the cached polishAttList. That makes the difference added to the list read as new minus old. In IsAllowsFixed, the stock and the cost become ownedStones and neededStones. In CalHallowsColor, the config parts become thresholdTexts and thresholds.

I am keeping this to renames only. The preview method would be easier to read with the hammering config fetched once per level and the four item/num blocks folded into one helper. I am not doing that here. That rewrite changes how often GetSQ8HammeringCfg is called and how the code is laid out, and I want a purely mechanical edit that can be checked line for line. The four cost blocks keep the same order and the same arithmetic. Only the identifiers change. The same goes for the early return on level 0, the float.Parse with InvariantCulture on config 1300, the skip of id 0, and the merge into an entry that is already in the list. The existing comments still describe the code correctly after the rename, so they stay as they are.

I have to watch for collisions. The new loop variable level must not clash with any other local or field used inside RecoveryHallowsPreview. The lambda passed to previewList.Find captures reward, and reward keeps its name. In IsAllowsFixed, neededStones has to stay separate from the out parameter needSlimStone, and the out parameter must still be assigned from it before the comparison. In the comparison method, the outer list of differences keeps its name, and I only rename the two floats inside the loop.

Nothing outside these methods needs to change. Every renamed identifier is a local variable, and no signature, field or public member changes, so callers in other files are not affected. After the edit I still want to confirm that the project compiles. The C# compiler will catch any reference I miss.

A test should check that behaviour is unchanged. For the preview, use a few hallows at mixed levels, including a top item at level 0. The test should check the piece entries, the scaled copper entry and the merged upgrade item counts. For CalHallowsColor, use thresholds 10,20,30,40,50 and check that a score of 25 gives Violet, a score of 50 or more gives Colour, and a malformed entry falls back to Blue. The range text should still be "min~max" after correction, and a config without exactly two parts should still return null. IsAllowsFixed should return the same needSlimStone and the same result for the stone stock just below and at the cost.